Many property getters in the legacy plugin layer are padded with a pointless step: they copy a field, a cast result or a constant into a local and then return that local. Examples are the center, vector, diameter, deviation and outlier-list getters on PCDMISOutlierRemovalObj and the similar accessors on the filter and feature wrappers. The extra locals add noise and make these thin wrappers harder to scan and review. Each getter should return its value directly. Nothing about what callers see may change: the same values come back, and the same exceptions are thrown from the same casts.

In PCDMISOutlierRemovalObj, every getter follows the same shape. It declares a typed local such as Point3, double, int, List<Boolean> or SerializableList<IPoint>, assigns it the backing field (m_Center, m_Vector, m_dDiameter, m_dStdDev, m_nNumberOutliersRemoved, m_InputPoints, m_FilterPoints and so on), and returns the local. The local does no work. The type of the local always matches the field, so there is no hidden conversion. For the reference types, the caller gets the same object reference either way. I'm returning the field directly in each getter.

I want the behaviour to stay exactly as it is, so I leave the setters untouched. The lists are not copied; the getters still hand out the live m_bOutlierIndex and point lists, just as they do now. Switching to defensive copies would be a behaviour change, and it doesn't belong in a tidy-up. Turning these into expression-bodied members or auto-properties would also be tempting. Auto-properties would change how the fields are reached from elsewhere in the class, though, and I'd rather keep the get blocks in their current form. That keeps this pass small and uniform.

The same pattern runs through the neighbouring wrappers, so I'm doing them in the same pass. These include the filter Active getter, the cylindrical filter's cutoff and width getters, and the legacy feature accessors that cast Get("MeasCenter") and similar keys to Point3 or Boolean. In the cast cases the cast simply moves into the return statement. An InvalidCastException, or an unboxing failure on a null or non-bool value, still comes from the same place. The comments about which storage key each property reads stay with their getters. Constant getters such as return false, 0.0 or null keep the same literal values.

This change adds no logic to test, so any check is about regression. Existing tests should still pass. A quick check should confirm that setting Center or Diameter and reading it back returns the same value, and that the outlier and point list getters still return the same instances on repeated reads.